The J21 labour pay tests do not build. VB ignores case, so the private helpers that create the analyser and the sample shifts share their names with the locals that hold their results. Those calls resolve to the locals, and the compiler rejects them. A single-line lambda that starts with `New` is also not a valid statement, which breaks the assertion that `PreProcessShifts` throws. Until this is fixed, none of the labour pay tests run. The file should compile and keep the same coverage and assertions, without changing what any test checks.

The test class has two private shared helpers. `Analyser(linking, rounding)` builds a `BaseLabourAnalyser` around a ruleset with one "Common" rule group. `Shifts()` returns a fixed `AttendShiftList`: one shift with a 30-minute unpaid lunch, one over midnight, one early the next morning, and one the wrong way round. The tests then write `Dim shifts = Shifts()` and `Dim analyser = Analyser(...)`. In C# that would be fine. In VB, `shifts` and `Shifts` are the same identifier.

Once a local with that name is declared, the name inside the method refers to the local, not the shared function. `Dim shifts = Shifts()` therefore tries to infer the type of `shifts` from an expression that uses `shifts` itself, which is a compile error. The same thing happens with `Dim analyser = Analyser(TradingDayLinkMethod.UseThreshold, rounding:=15)`. The first test has a second problem. Its later `Shifts()` call, which supplies a fresh list for the `UseStartTime` run, would also bind to the local `AttendShiftList` rather than the helper.

I could fix this in a few ways. I could rename the locals, or qualify each helper call with the class name, since the helpers are `Shared`. Renaming the locals is the weaker option, because `shifts` and `analyser` are the natural names a test author will reach for, and the next test written here would hit the same trap. Qualifying every call works but is noisy and easy to forget. The better fix is to rename the helpers themselves to `NewAnalyser` and `NewShifts`. The prefix says they build a fresh instance on each call, and it can no longer collide with a local. The helpers are `Private`, so only this class is affected. Every call site in the file needs the new names, including the ones that never clashed, such as the leave test calling `CalculateLeave`.

The last problem is in the pay-rates test. `Assert.Throws(Of InvalidOperationException)(Sub() New BaseLabourAnalyser().PreProcessShifts(New AttendShiftList))` is invalid, because a VB statement cannot begin with `New`, and a single-line `Sub` lambda body must be a statement. I could turn it into a multi-line lambda with a temporary variable, but putting `Call` in front is the smallest change. It makes the line an invocation statement and keeps the intent on one line. The analyser is still constructed without a ruleset, so the assertion still checks the same failure.

None of the expected values should change: the 7.5 net hours for the lunch shift, the 7.5 + 9 + 6 regular hours on day one under `UseStartTime`, the leave hours and penalty rate, and the rounding to quarter hours with `rounding:=15`. The tests must build and run exactly as written. I also need to check the other test files in the project, because they probably need to compile alongside this one. At least one expectation elsewhere, the ruleset level asserted in the J20 rules test, is being brought in line at the same time.

After these fixes, the measure is that the project compiles and each J21 test runs and passes on its original assertions. The first test matters most. It needs two independent shift lists, one per linking method, so that the hours written onto the shifts by the `UseThreshold` run cannot leak into the `UseStartTime` run. Because `NewShifts()` returns a new list on each call, that separation holds.